The simple upload page writes the `cid` query-string value straight into the JavaScript it sends back to the opener window. This happens for the page-form, news and attachment flows. If `cid` contains a quote, backslash or line break, the generated script breaks or behaves differently than intended. The value should always reach the script as a literal string.

Today, when `f` is `pageform` or `news`, the page reads `Request.QueryString["cid"]` as-is. It concatenates that value inside single quotes into a `getElementById(...)` call, registered through `RegisterClientScriptBlock`. The attachment branch does the same inside the `AddAttach(...)` call passed to `RegisterStartupScript`. Any apostrophe in `cid` ends the string literal early, and the rest of the value becomes script text. The cause is plain string concatenation with no escaping.

I'll wrap each read of `cid` in `HttpUtility.JavaScriptStringEncode` at the point where it is assigned. That keeps the three call sites uniform and matches how the related upload and profile pages handle `staffid` and `realurl`. I won't rewrite the script building itself. A null `cid` should come back as an empty string, leaving the current blank behaviour intact. The `url` and `name` values are also concatenated into these scripts, so they still need a look. A test should pass a `cid` containing `'`, `\` and `</script>` and check that the emitted block holds it as one escaped literal.